The code carries redundant casts that add noise without changing behaviour: byte literals cast to byte when comparing against or writing into the USB read and pile-up buffers, and a Guid cast on values that probably already are Guids in the UUID loop. Remove these so the motion-control code reads more clearly and raises no redundant-cast warnings, keeping the bytes sent and compared exactly the same.

Right now the reset logic checks whether ReadBuffer[2] and then ReadBuffer[1] equal (byte)0XFF, and builds the command packet in fm1.PileUpBuffer with a few entries written as (byte)(0X78), (byte)(0XBC) and (byte)(0X9A), while neighbouring entries like 0X56 and 0X80 have no cast at all. That inconsistency is the giveaway: the buffers are presumably byte arrays, so a constant literal in the 0–255 range converts implicitly on assignment, and the compiler accepts it without a cast. For the comparisons, the byte element and the literal are both promoted to int, and 0XFF is 255 with or without the cast, so the condition evaluates the same way. I drop the casts instead of adding them to every line, because the uncast form is already the dominant style in the packet builder.

The same cleanup belongs in the UUID loop in the other file, where each uuids_ is cast to Guid even though the collection probably already yields Guid; I should still confirm its element type, since if it yields object the cast is needed. Nothing here changes behaviour, so the check is that the project still builds cleanly and that any test asserting the exact packet bytes and the 0XFF branch still passes unchanged.